The local test server can only set a status and a body, so tests cannot check how Lua's Http reads response headers such as cookies. I want a way to have the server send fixed headers with every response. Then the HTTP test can read Set-Cookie values from a GET and send one back with the POST.

Right now LocalServer's loop calls the handler, sets StatusCode from the returned status, writes the body and closes the response. It never touches the response headers. The handler returns only (int status, byte[] body). Because of that, Http:GetHeader in the Lua test can only see whatever HttpListener adds by default, like Server, and the test can assert nothing useful about headers. Changing the handler's tuple would touch every existing caller. So I'll add a public WebHeaderCollection named Headers on the server and copy it into ctx.Response.Headers before the body is written. Tests then set headers once, right after they construct the server.

Headers must be added before ContentLength64 and the body write, because headers have to be set before the response starts. Set-Cookie can repeat, so I use Add and not the indexer, which would replace. The HTTP test should pin that GetHeader('Set-Cookie') returns both values in order and that one of them reaches the POST's Cookie header.